Setting a line's price through PriceFormat leaves CostPrice stale, while setting Price updates it. Both entry points should behave the same, so that editing a price in a bound grid or form keeps the cost price in step with it.

Right now the PriceFormat setter writes base.Price directly, so it skips this class's overridden Price setter. The doc comment even spells it out: PriceFormat leaves CostPrice unchanged, while Price updates both. That is the bug. Any UI bound to PriceFormat ends up with a CostPrice that no longer matches the price the user typed. The getter already reads Price and rounds it to PricePricision, and the getter is fine. Only the setter has the inconsistency. The fix is to assign to Price instead of base.Price, so the override runs and CostPrice follows. I also need to rewrite the comment to say the setter goes through the overridden setter.

The sibling setters QuantityFormat and DiscountFormat already assign to the plain properties, so this makes PriceFormat match them. A related formatted-price getter elsewhere rounds with QuantityPricision, and it should use PricePricision. It's worth checking other format setters that write base.Price. A test should set PriceFormat and assert that CostPrice changes exactly as it does when Price is set, including the null case.